The battle tests don't load the card deck buff design table, so any battle code that reads deck-level buffs finds no rows under test. That either fails or silently skips that behaviour. The tests should load deck buffs like the other card tables, so battles run as they do in the game.

BattleTests declares a static Tables array of design table types. The fixture probably uses it to decide which tables DesignTable loads from the server's rows before a battle runs. Today the list covers tbl_card, tbl_card_type, tbl_card_skill, tbl_card_skill_area, tbl_card_buff, tbl_text and tbl_stage, but not tbl_card_deck_buff. If the battle managers look up deck buffs when a deck is set up, that lookup will hit an empty or missing table in tests. The test then either throws or runs a battle that differs from the real one.

The smallest fix is to add typeof(design.tbl_card_deck_buff) to the array next to tbl_card_buff. I prefer that to special-casing the lookup in the battle code, because the point of the fixture is to feed real rows through the same path the game uses. I still need to check that the server actually serves rows for that table and that the type name matches what DesignTable expects. A test should confirm that a battle using decks that carry deck buffs starts and resolves with those buffs applied.